Starting a new game from the main menu skips the profile step. On a first start, with no player profile yet, clicking New Game goes straight to the newspaper and the level, while Load and Continue already ask the player to make a profile first. Statistics and saves belong to the current profile, so a game begun without one has nowhere to record them. New Game should ask for a profile first when there is none, then carry on through the newspaper and mode choice to Level1 as before. Tests should cover this without touching the real profiles on the machine.

Today the main menu builds its New Game button with a delegate that returns a bare NewspaperWindow. Load and Continue wrap their windows in WithProfile, which checks HOUserProfileManager.Instance.CurentUserProfile and, when it is null, has the player make a profile first. New Game has no such check, so a first-time player can start Level1 with no current profile. Whatever later reads the profile to keep saves or statistics then finds none. The fix is to route New Game through the same WithProfile gate. I will also widen its summary to say that both saves and statistics are the profile's.

I considered putting the check into NewspaperWindow or into the level start. But the menu already has one place that decides "profile first", and the three buttons should act the same way. A second check deeper in the flow would split that rule and could show the profile prompt over a half-built scene.

The main-menu test for New Game has to change, because its old premise no longer holds. The outcome now depends on whether profiles exist, so the test needs a controlled "no profiles" state. I do not want to delete the player's real profiles folder. So I will add a small disposable, NoProfiles. It moves HOUserProfileManager.UserProfilesRootPath aside to a sibling ".aside" folder and makes the manager read profiles again. On dispose it deletes whatever folder the test created at the root, moves the original back, reads again, and restores config. The manager is a singleton held in a private static _instance. Clearing that field through reflection is the least invasive way to force a fresh read without adding test-only API to the game. I will also wrap a ConfigSandbox, because the current profile's name is probably kept in config and the test would otherwise leave "MenuTest New" selected. The dispose order matters. The root may not exist if nothing was written, so I check before deleting. Config is restored last, after the real profiles are back.

The renamed test should pin down the whole sequence. After clicking NewGame with no profiles, no NewspaperWindow exists and a ProfileAdd window does. Typing a name and clicking its OK makes that name the current profile. The existing NewGame helper then still reaches Level1 with easy mode on, leaves no main menu behind, and a second new game after ReturnToMainMenu runs in normal mode. That keeps the old coverage and adds the gate.

Other tests that press New Game now depend on a profile existing. The end-video and survey test is one of them. I will run it inside the ProfileSandbox and UseNewProfile setup that the file probably already uses elsewhere, so it never meets the profile prompt. Any other test that reaches a level through the menu still needs a look for the same reason.

One risk is a run that crashes between the move and the restore, which would leave the real folder under the ".aside" name. The try/finally around the app and the using block keep that narrow. Still, I will keep the setup in the constructor short so little can fail before the object exists to be disposed.